Tests that simulate the host editing project tables reach into the data service, cast it to the concrete container, and look up and remove rows by hand each time. New tests for map edits and symbology changes need the same steps. Tests should be able to read and edit a project table through the test host in one short call.

Right now the test host has helpers such as Check and Fire, but nothing for project data. Each test that edits a table gets IDataTableContainer from WorkItem.Services, casts it to DataTableContainer, and calls Table(name). Removing a row repeats the table lookup twice, once around Select(filter).Single(). The layer test does this for MapLayer and msm_ADComponent, and the network-type test does it inline for m_StatusCode. The upcoming tests on map edits and symbology changes would copy the same cast again.

I'll give the host two members. Table(name) returns the live DataTable, so changes act like the host's own editing. RemoveRow(table, filter) removes the single row that matches the filter. Using Single keeps the strictness the current code has: a filter that matches no row or several rows throws and the test fails, so it never silently does nothing. Once the helpers exist, the callers can drop their DataModule.Interface.Services import and the host file takes it on along with System.Data. The tests that use the helpers are the check here. Rows removed from MapLayer should disappear from the layer combo boxes once the matching event fires.